The RealTimeTesting setup actions act on a product that is not on this system. Configuring writes a torneTecRTT<version>.pth file into the site-packages folder of the Python 3.6 or 3.9 installation, pointing at an RTT folder under DSTARGETDIR. Clean-up deletes that file, and removing the maintenance shortcut targets a torneTec\RealTimeTesting menu folder. Configuring also fails outright when no Python root is set. None of these names come from the action's arguments. The actions should leave the Python installation and the program menu untouched and should not fail. They should only log that RealTimeTesting is not present.

Right now ConfigureRtt reads DSPYTHON36ROOT or DSPYTHON39ROOT, depending on isPython36, and throws InvalidOperationException if that property is null. Otherwise it creates Lib\site-packages and writes a .pth naming DSTARGETDIR\RTT. CleanupRtt deletes the same file if it exists. RemoveMaintenanceShortcut hands a constructed shortcut name and menu folder to General. The version, x64 and isPython36 arguments never name any of those paths. The file name, the RTT subfolder and the menu folder are all conventions built inside this class. RealTimeTesting is not on this system, so the file and the shortcut point at nothing real. The throw can only break an install over a product that is absent.

I could keep the .pth logic and just drop the throw. But that would still write a guessed file into someone's Python installation. I could also make the actions fail loudly. But callers probably expect these steps to complete. I am going the same way as the sibling classes. SystemDeskFunctions.ConfigureSystemDeskStandard, ControlDeskNGFunctions.ConfigureControlDeskNG and PythonExtensionsFunctions.ConfigurePythonExtensions each become a single log line saying the product is not on this system. All three methods here get the same treatment, each logging every argument it receives. The header comment also needs rewriting to say why the class only logs.

There is a dependency to handle as well. PythonExtensionsFunctions.PthFile becomes private and takes only the site-packages root, building the torneTec_<CLEANMAINPRODUCTCODE> name itself. My old call with a custom name would no longer compile, so that call has to go anyway. With it and the PythonRoot helper gone, the usings for System, System.IO, DataStores and ExternalResources are unused. Only the Logging using remains. Callers that wire these actions up by name still need a look, to confirm the method signatures they bind to stay the same.

A test should call ConfigureRtt with no Python root property set and expect no exception. It should call it with a root set and check that no torneTecRTT<version>.pth appears under site-packages. It should also check that CleanupRtt and RemoveMaintenanceShortcut leave existing files and menu folders alone. Separately, General's own RemoveMaintenanceShortcut still works with explicit -name and -menufolder arguments, including removing the menu folder with its last shortcut. That is covered elsewhere.